Several client save paths lose or scramble data. Writes that are queued quickly one after another can land out of order: chat history records appended back to back, the last-sent phrases list, and the account settings. An older write that finishes last overwrites a newer one. A portrait saved to disk should load again in a newly created manager, and the default boy, girl and mobile-buddy portraits should load too. A SIM contact stored with a country code such as +86 comes back without its leading '+'. All of this should be fixed and covered by tests.

Today `AppendInfoToFile` and the account save both hand their work to `ThreadPool.QueueUserWorkItem`. The comment there already admits that the order of several queued appends to one file depends on thread-pool scheduling and the lock. The lock stops two writes from interleaving inside a file, but it does not decide which write goes first. Two history appends can therefore swap records. A stale phrases list or account record can also be written after a newer one and replace it. The history test only wrote twice and waited each time, so it never exposed this.

I want one ordering for all queued writes without adding a dedicated thread. I will keep a `Task` field that holds the last queued write. Under a small lock, each new write is chained onto it with `ContinueWith`, so queued writes still run on the pool, but one at a time and in the order they were asked for. A per-file lock would still leave the order to the scheduler. A long-lived writer thread with its own queue would work, but it means more code and shutdown handling for the same result. `ContinueWith` with default options runs even when the write before it faulted, so one failing write does not block every later save. `AppendFile` and `WriteFile` stay as they are; only the way they are dispatched changes.

Portrait loading constructs `Bitmap` straight from a path in three places. That probably keeps the file open for as long as the image lives, which can get in the way of a later save or delete of the same file. I will read the bytes first and build the bitmap from a `MemoryStream`. The default portrait name is spelled `00.PNG`. I will change it to `00.png`, because the casing probably matters wherever the file system is case-sensitive. This still needs checking against the actual default portrait files.

In the SIM reader, `phoneNumberWithPlus` is set to 1 by the SIM call when the number had a leading '+'. The number itself then lacks the '+', and the flag is never applied. I will prepend '+' when the flag is 1 and update the comment so it describes this.

The tests need to pin down each of these. For history, I will write six records of the same size, sent at whole seconds plus 890 ms as `DateTime.Now` would give. After the first write I take the file length. The remaining five writes go in immediately, each adding the newest record. The expected final length is six times the first length minus five times three, because the 3-byte UTF-8 mark appears only once at the start. Reading the file back must give m0 through m5 in order. The first sent time must come back truncated to the second, the missing Extra01 must come back as a backslash, and the 'x' must sit on the third record. For phrases, I save five growing lists back to back and wait until the file reaches the expected length. Then I sleep 200 ms so that any late older write would have landed, and require the newest list on load.

For portraits, I save a 5×5 PNG under a random URI and wait for the image and its `.crc` file to appear. A fresh `IOManager`, which has nothing in memory, must return width 5, crc "crc42" and the same path. The defaults must be 64 pixels wide for the boy and girl portraits and 32 for the mobile-buddy portrait. For the SIM, I write "+8613900000002"/"Qian" at index 7 through `SimApi`, read it back with the '+' intact and the right name, then delete it.